At the start of every new round, perks from the previous round take effect again right away, before the new perks are drawn. Players briefly get stale bonuses such as Runner_Up or a different movement multiplier. The Librarian and Cientist Man perks hand out their book and crowbar only in the first round. Each round should apply only the freshly drawn perks, and every item-granting perk should give its item again each round.

Each of the three reset paths in Perks_Player starts the DelayPerks(1) coroutine and then calls PerkBehaviors() straight away. At that moment Perk_List still holds the last round's draw, so the old perks are applied to Player_Status and Movement_Script before the new list exists. DelayPerks probably applies perks itself once the delay ends, so I will check that. If it does, the immediate call has no use beyond applying stale effects, and I can drop it from all three paths rather than try to clear the list first. The first reset path also clears one flag per item perk so the item is given once per round. Book_Item and CrowBat_Item are missing from it, so I reset them there too.

Player_Status needs Cientist_Man, Centurion and FishMan cleared alongside its other perk flags. Tests should check that right after Starto Runner_Up is false and Multiplier is 2. After the delay, only the first two perks in the list should be set. Over two rounds with Librarian and Cientist Man drawn, the inventory should gain two items each round.